The field-lookup helper that returns the super barricade's character ID is named as if it returned the super catapult's ID. Anyone reading the stage code is misled about what is fetched. It should carry a name that says it finds the super barricade, with behaviour unchanged.

In the stage logic there are two places where a super catapult combined with a barricade becomes a SuperBarricade. Each loops up to GM_CurrentFieldObjectCount + 1 and calls FieldManager.GetSuperCatpultID(). It stores the result in SBarricadeID, checks it against -1, then fetches the CharWork through CWManager. The helper's doc comment says it returns the super barricade's CharID, so the code already works. Only the name is wrong, and it is misspelled too. That makes these call sites read as if they fetch the catapult while they act on the barricade.

I'll rename the helper in the field manager to GetSuperBarricadeID and update both call sites here. A wrapper under the old name would keep the confusion alive, so I won't add one. The compiler will catch any missed caller, but other files probably still need a search for the old name. No behaviour changes, so existing stage tests covering barricade creation should pass unchanged.